In the Print form, the routine that matches a picked area to a printable sheet and a "round" scale is hard to follow. It works with two ratios, the scale across and the scale along, but calls them num2 and num3, so a reader cannot tell which is which or what the proportion and roundness checks compare. Please make this part readable without changing which sheets are accepted or what scale ends up in the paper fields.

For each candidate sheet j, the loop divides sheet.Width by paperWidths[j] and sheet.Length by paperLengths[j]. It skips the sheet unless the ratio of the two results, rounded to three decimals, is 1.0. It then rounds the first ratio to 0 through 4 places, keeping num4 through num8, and runs a banded roundness test at the 0.95, 0.095 and 0.00095 thresholds. The comments already explain this, but the code itself says num2 and num3, so the reader has to map the comments back onto the numbers.

I'm renaming just those two to widthScale and lengthScale. They are what the logic is about and what the comments call "the scale across and the scale along". num4 through num8 are only rounding steps, and naming each one would add noise. I could also pull the band test out into a helper, but that adds a new function for what should be a readability-only change. Keeping the structure lets anyone check that the behaviour is the same.

Every use has to be renamed consistently: the proportion check, the five Math.Round calls and all the comparisons in the band condition. The locals are probably declared inside the loop body, but I still need to check that no later code in the method reads num2 or num3. Nothing about the order of evaluation or the thresholds should change. A regression test should fix the accepted sheet and scale for the commented case, a 400 x 566 area on a 200 x 283 sheet giving 2.0. It should also cover a 2.04 scale, whose outcome should match the current code, and an input where no sheet passes so the paper fields keep their defaults.